Some bank CSV statements label their money columns only "DR", "CR" and "BAL", with headers like "Tran Date,CHQNO,PARTICULARS,DR,CR,BAL,SOL". Our importer doesn't recognise that row as the table header, so these statements can't be imported. They should parse like any other statement, with withdrawals and deposits read correctly.

The header detection in BankStatementParser treats a row as the table header only when it contains "date" and at least one money word: balance, amount, withdrawal, debit, credit or deposit. That second check exists to reject the statement's own title rows, which often mention a date too. A header written as "Tran Date,…,DR,CR,BAL" has "date" but none of those words, since "BAL" is not "balance". It gets skipped, so no header is found. I plan to also accept "dr" or "cr" as whole words, using a word-boundary regex. A bare substring test is wrong because "cr" and "dr" sit inside ordinary words such as "address" or "description", and that would let title rows through again.

Once the header is accepted, the column mapping must also treat DR as withdrawal and CR as deposit. That probably already works, but I still need to check it. The test should use that exact header with one debit row and assert that a single transaction comes back with Withdrawal 500.